When a Task form's add, update or delete is cancelled because an exception is raised, the form's COM reference is never released. Normally the After handlers release it, but a cancelled operation never reaches them. Each failed save therefore leaks a reference. Cancelled operations should release the form the same way successful ones do.

Today the Before handlers for add and update catch the exception, unfreeze TemporaryForm and call SetBubbleEvent(false, ex.Message). Judging by the comments, the After handlers (for example OnFormDataDeleteAfter) are where the form is unfrozen and released. Because cancelling the bubble stops the operation, those After handlers never run, and the reference taken for TemporaryForm is kept. The fix is to call Memory.ReleaseComObject on TemporaryForm right after cancelling in the add and update catch blocks. Delete is different because it unfreezes in a finally block on every path. There I release only when GetBubbleEvent() is false, so a delete that goes ahead still leaves the release to the After handler and is not released twice.

The same pattern repeats across all the sibling Task event classes, so each one gets the same edits. In the files that lack the using, that means the fully qualified CylaLia.Core.DI.Tools.Memory. A test should cancel each operation by throwing and confirm the form is released exactly once, and that a successful delete does not release it early.